Several methods in the trading services and data layer store a freshly built value in a local variable and then return that variable on the next line, or assign an intermediate only to copy it once. This adds noise to otherwise simple code. The wanted outcome is for these spots to return or assign the value directly, with no change in behaviour.

In RiskControlService, ReadAlert builds a RiskAlert with an object initializer from the NpgsqlDataReader columns, assigns it to a local named alert, and returns alert right after. The local serves no purpose: it is never inspected or changed between construction and return. I will return the initializer expression itself. Each field mapping stays exactly as it is, including the DBNull check on resolve_time. The same pattern shows up in SignalHistoryService.ReadRecord, the custom sectors insert that returns the scalar id, the execution lookup in AutoTradeExecutionService, and the VolCloudNote string in FuturesAnalysisViewModel, so I am folding those in the same way for consistency.

These are pure refactors. Evaluation order and exception behaviour do not change, because the same expression runs and nothing sat in between. I see no edge cases beyond keeping the property assignments untouched. Existing tests that read alerts from the database should keep passing unchanged. If any test exists, it should confirm that ReadAlert still maps every column, including a null resolve_time, to the same RiskAlert values.